CardLoadSelect accepts only a List<int> of card ids. Callers that hold ids as an array or another read-only list must build a List first. It should accept any indexed list of ids. The building coroutine should work on its own copy, so later changes to the caller's collection cannot affect cards still being built.

Today CardLoadSelect takes a List<int> and hands that same list straight to the CardLoad coroutine. The coroutine builds the cards over several frames. If the caller keeps and changes the list meanwhile, the coroutine sees the change partway through. Callers that hold the ids as an array or another IList also cannot call it without converting first. I'll widen the parameter to IList<int>. That is source-compatible for current callers, since List<int> converts implicitly.

I'll leave CardLoad's own signature alone and copy at the call instead: a null stays null, and anything else becomes a new List<int>. This keeps the null behaviour of CardLoad as it was, whatever that is, and gives the coroutine a snapshot. The copy costs one allocation per call, which is minor next to loading cards. A test should pass an array and confirm the cards are built. It should also change the source list right after the call and check the built cards still match the original ids. Finally, a null cardIds should behave as before.